When Xana orders monsters to defend a tower, the cap of two defenders does not hold. Every free monster of the tower's sector gets the order, so one call can assign many defenders. The intended result is that a tower never has more than two defenders, counting those ordered in the same call.

In the loop over LyokoGuide.liste for numTour, somme counts monsters that already have defendreTour set with defendreTourIDuniv equal to numTour. Once somme reaches 2, no more orders go out. A monster that instead receives ordonnerDefenseTour in the else branch does not raise somme. The comment even states that these monsters do not add to the count. So in a single pass every free camp-0 monster in the matching sector that is not attacking a tower becomes a defender, and the limit only affects later calls. The fix is to increment somme right after ordonnerDefenseTour, so fresh defenders count like existing ones.

One case matters for order: freshly ordered monsters can fill the quota before an existing defender further down the list is counted. I think that is acceptable, since the loop stops issuing orders once somme hits 2. The comment needs updating to match. The test should check two things. When one defender exists, a single call adds exactly one more, so m2 defends and m3 does not. A second call adds nothing. The monster left free then answers rameuterMonstres, while m4, which is attacking, does not.